The flag modifier's editor no longer builds against the reworked settings types and renamed flag no-match values. It still offers the old "show outside match" and "show inside match" choices. It should offer exactly two no-match behaviours, showing the text or showing it as empty, so flag modifiers stay editable like the other modifier editors.

Today the flag modifier view model builds an `EnumPropertyEditVM<FlagModifier.FlagNoMatchBehavior>` from `modifier.NoMatchBehavior`. It passes two options, `ShowOutsideMatch` and `ShowInsideMatch`, as separate trailing arguments. The comment says only two no-match behaviours are offered, whatever else the enum holds. The settings types the view models use now live under `Dratanor.Dynamic.Settings`, so this file needs that using. Other editors, such as the new shape and chevron ones, pass their hand-picked options as an explicit array. I'll do the same here for consistency, and probably also because the constructor overload now expects one.

I'll keep the restriction to exactly two options and not fall back to listing the whole enum, since the comment makes that restriction deliberate. The two options become `ShowText` and `ShowAsEmpty`, in that order. I still need to look at how the editor handles a stored value outside those two. A test should check the offered options are exactly `ShowText` then `ShowAsEmpty`. It should also check that the current value is preselected and that choosing one yields a modifier with that behaviour.